The remote data aggregator reads the wrong publish state. It checks coverage, post-game edit and game takeover through the Header feed. It also tracks only the Live remote data type. Meanwhile the connection schedulers now start and stop publishing under a remote data publisher feed. The aggregator should answer those questions from the same feed the remote data publisher is scheduled under, and track its message sequence numbers. Then publishability and progress reflect what is actually being published.

Today `IsPublishable`, `IsPostGameEdit` and `IsGameTakeover` all ask `_publishStateHandler.GetPublishState(fixtureId, FeedType.Header)`. The event handler only stores `LastPublishedMessageSequenceNo` when `e.Type` is `RemoteDataType.Live`. The status builder fetches publisher progress for `RemoteDataType.Live` too. The basketball and volleyball connection code now schedules publishing under `FeedType.RemoteDataStore` and `FeedType.RemoteDataPublisher`. So the state this aggregator reads is probably no longer the one those schedulers drive, and its answers can be stale or wrong.

The fix is to point all three state checks at `FeedType.RemoteDataPublisher`. That is the feed tied to the remote data publisher in the scheduler code. The stored sequence number is already named `LastPublishedMessageSequenceNo`, so I switch the tracked type to `RemoteDataType.Message` in both the event switch and the `GetRemoteDataPublisherProgress` call. Changing only one of these would leave the stored value and the queried progress out of step.

Some things still need a look. I need to check that the enum values I use exist in `FeedType` and `RemoteDataType` after the wider rename. I need to check that the publish service manager raises events with `RemoteDataType.Message`, since the comment says any other type throws inside the manager's event raise. Any other callers still using Header or Live for remote data should be checked too. The comment "Only live data is tracked" should probably be updated to match.

Tests should pin down four things. The three state checks must reflect the state registered under `RemoteDataPublisher` and not Header. A Message-type progress event must update `LastPublishedMessageSequenceNo`. The publish status must use Message progress, and the sequence must start at 0 when there is none.